Entering a four-character password with a leading minus sign, such as "-123", in the DSP800 password prompt throws an exception instead of being rejected. Any negative value should be refused like other bad input, setting the password-rejected error and returning an invalid result.

Right now PasswordValidation in the DSP800 device checks that the entered password is non-empty, exactly four characters long, and parses with int.TryParse. "-123" meets all three: it has four characters and parses to a negative int. It then reaches Convert.ToUInt16, which cannot hold a negative number and throws. The existing comment even admits that this happens. The rejection branch, with PasswordRejectedError and PasswordValidationResult.Invalid, is already the right response, so the cleanest fix is to also send the case where the parsed value i is negative into that branch. That keeps all rejection logic in one place and avoids wrapping the conversion in a try/catch.

Other sign or whitespace forms that TryParse might accept probably deserve a look too. But "+123" parses to a non-negative value, and Convert.ToUInt16 should probably accept it as well. I also need to update the comment above the conversion to say negatives are now rejected earlier. A test should feed in "-123" and check for an Invalid result with the error set and no exception. It should also check that "0000" and "9999" still get through to the password test command.